In the publish window, the "关闭" button at the bottom does nothing when clicked. Selecting a module in the module list also does nothing, so its details never appear. The close button should close the form, and picking a row should show that module's details.

The designer setup in PublishForm configures button1 (text "关闭", docked along the bottom at y 342) and the lvModule details-view list, but neither control has an event handler. Clicking close is a no-op, and changing the selection in lvModule never reaches ShowItem, so the detail area stays stale. I'm wiring the handlers right where each control is configured, using short anonymous delegates: the button calls Close, and SelectedIndexChanged calls ShowItem with the focused item's Tag cast to PublishModule. A separate named method for each would be fine too, but these one-liners stay readable next to the properties.

For the list I read FocusedItem and not SelectedItems. SelectedIndexChanged also fires when the selection clears, so I guard against FocusedItem being null. I still need to confirm that every row's Tag really holds a PublishModule, because the cast throws otherwise, and that ShowItem exists with that signature. A test should check that closing works and that selecting a row shows that module's details.